The MainForm flag that says the window is still being set up is called isLoaded. In LoadReport it is true while the report loads and false once setup is done, which is the opposite of what the name says. Anyone reading the filter, clear-selection or pin handlers sees "if not loaded, do the work" and can easily get the guard backwards. The field, its checks and the comments that mention it should use a name that matches its meaning. Behaviour must not change.

At the top of LoadReport I set the field to true, and I clear it only just before the successful return, after request.Close(). In between, the grids and option boxes get filled. So true means "setup in progress." The handlers OnDocumentsFilterChanged, OnModuleFilterChanged, OnClearSelectionClick and OnPinToggleClick each run only when the flag is false, which skips them during setup. The logic is right and the name is wrong. A reader who trusts "isLoaded" could easily flip a condition or add a new guard with the wrong sense.

I could invert the value so that isLoaded really means "finished." That would touch every assignment and every condition, and it would change the starting state, because the field's default is false and that currently means "not loading." A simple rename to isLoading keeps every value and every branch exactly as it is, so nothing can change at runtime. It also fits the LoadReport comment, which already talks about "loading is in progress."

The rename has to reach the field declaration and the two assignments in LoadReport. It also has to reach the four handler guards in this file and the doc comments that name the flag, including the one on OnModuleFilterChanged. One existing quirk stays as it is: an exception during setup leaves the flag true, so the handlers stay disabled. After the rename I'll search the project for any remaining isLoaded. A test should check two things. A filter change fired while LoadReport runs should not refilter, and after a successful load the same change should refilter.